The positioning helper's vector reflection only handles one fixed case. Other layouts need to mirror offsets along either axis. Once it can, the puzzle HUD's component display must look exactly as it does now. Its icon and text offsets should still flip only left-to-right when the background sits on the right.

In the HUD layout, `CompIcon` is anchored to `CompBG` at its left or right centre depending on `bgLeft`. The text anchors depend on `bgLeft` too. `IconOffset` and `StringOffset` go through `PositionableHelper.ReflectVector` with `!bgLeft`, so the offsets are mirrored when the background is on the right. The mirroring is meant to be purely horizontal, and the vertical part matters here: `reflectedStringOffset.Y` is then pushed down by half of `strWidth` so the first line starts lower. I am changing `ReflectVector` to take a separate flag for each axis. The old two-argument call will then no longer state which axis it means.

At both call sites I pass `!bgLeft` for X and a literal false for Y. That keeps the current left/right mirroring and leaves Y alone. I prefer that to keeping a two-argument overload, because an overload would hide which axis is flipped. This probably sits alongside the sprite helpers in `Dalvaria.Sprites` becoming extension methods, but I keep the static call form here. Every other caller of `ReflectVector` in the project still needs a look and the same explicit choice. A test should pin down that with `bgLeft` false only X changes sign. It should also check that with `bgLeft` true both offsets come back unchanged.